When a game ends, the record check, the saved MaxScore and the leaderboard submission all use the raw Score and ignore the accuracy, combo and boss bonuses. Players who earn a record through bonuses do not get it, and what the leaderboard shows does not match the final total. The end-of-game total, bonuses included, should decide records, be stored and be reported, with the matching accuracy.

Right now EndGame sets isNewRecord by comparing PlayerInfo.MaxScore against Score and checking MinTopScore. It then writes Score into MaxScore and passes Score to ReportScore. AccBonus, ComboBonus and BossBonus are never counted, so the stored and reported value falls short of the total the player actually reaches. I will add the three bonuses to Score once, in a local, and use that single value for the comparison, for the MinTopScore threshold, for the stored MaxScore and for ReportScore. That keeps all four consistent. I also store win on the instance before summing, because the bonuses, BossBonus especially, probably read it, and it has to be current at that point.

There is a second gap. FinalAccuracy returns bestAccuracy whenever IsNewRecord is true, but EndGame never fills bestAccuracy, so a record set here could show a stale accuracy. I will snapshot Accuracy inside the record branch and update the comment on FinalAccuracy to say so. The test already checks that MaxScore in the save file equals the total. It should also expect the leaderboard log line to carry the total and not scores.Score.